When a character is thrown out of the can, some of its ragdoll colliders still hit the can, or toggling throws an index error when the ragdoll and can collider counts differ. Every ragdoll collider should have collision with the can toggled off on exit and restored afterwards. Separately, when a client's copy of the can is not in use, reading the synced stream desynchronises because the owner only sends the pose while in use. Both need to behave reliably.

In SetCollidersOff, both the disable branch and the re-enable branch loop over charColliders for the outer index and, wrongly, over charColliders.Length again for the inner index j, which is then used to index myCharacter.ragdoll.ragdollColliders or lastCharacter.ragdoll.ragdollColliders. The doc comment even points this out. If the ragdoll has more colliders than the can, the extra ones never get ignored, so the occupant clips the can on exit. If it has fewer, indexing goes out of range. The fix is to bound each inner loop by the ragdoll array it actually indexes: myCharacter's ragdoll colliders when turning collision off, lastCharacter's when turning it back on. I'll update the comment to say this instead of flagging the mismatch.

On the networking side, WriteStream clears predicting and returns early unless the item state is BeingUsed, so the pose is only written while in use. ReadStream, though, unconditionally calls ReceiveNext for the position, which reads data that isn't there when the owner didn't send it. Mirroring the same BeingUsed check in ReadStream keeps them symmetric. The edge case is a state mismatch between owner and receiver for a frame; both sides gate on their own copy of the state, so that probably still needs a look, and I'll reword the WriteStream comment to describe the receiver's gate honestly.

A test should use a ragdoll whose collider count differs from the can's in both directions and check every pair is ignored, then restored, with no exception; and a stream round-trip with the item not in use should read nothing past the base data.